The player does not start where it rests. It spawns, and is moved in tests, at 1.05 above the ground, but its pivot settles about 1 above the ground. So it drops a little at the start, and anything read from its position comes out slightly off. For example, the radar blip for the player lands at y 407.99 instead of 408.00, and the height after a jump is skewed. The player should spawn and be placed at its true resting height. Explosions from the lying sniper's bullets should sit where those bullets hit the ground.

Right now the level setup creates the Player at (0, 1.05, 0). The tests also teleport it to 1.05: the Move helper and At in the enemy tests, NearSoldier in the level tests, and a few spots in the player tests. The HUD test even expects 1.1 just after a jump. But the player's pivot comes to rest about 1 above the ground, probably because of how its CharacterController is set up (height 4). So every spawn or teleport leaves it hovering 0.05 up, and it falls for the first frames. Values sampled early pick up that error, which is why the radar check reads 407.99. I could instead reshape the controller so the resting height becomes 1.05. That would change the player's geometry, which other code probably depends on and which I would still need to check. Spawning at the real resting height is the smaller fix.

So the spawn and every teleport move to y = 1. The radar expectation becomes 408.00, and the comment on At now says the pivot stands 1 above the ground.

The jump test should pin down two things. First, y is 1.05 shortly after the jump touch. Second, after another 0.3 s it is back at 1.0, to two decimals. That proves the player lands back at the new resting height. I also want a check that the sniper's explosion sits on the ground. I give the LyingSniper a longer sniperOutRange, attackDist and enemyActivationDistance so it fires at the player from afar. After 0.5 s the explosion should be within 0.3 of (37.4, 0, -64.8), where its bullets meet the ground.